Payment reminders (WyslijPrzypomnienieZaplaty) are sent without first setting the issuing subject's mail context or checking that its mail configuration is valid. The final-invoice and proforma paths have the same gap. A reminder can go out through the wrong or a broken mail setup. Each subject group should be checked first, with a message shown and sending stopped if the configuration is not usable.

Today WyslijPrzypomnienieZaplaty groups the invoices and, for each group, takes the first row and loads the contractor and recipient. It then opens the mail for confirmation and stops after the first group confirmed with OK. Its summary says outright that it checks neither the subject context nor the mail configuration. So MailSender.KontekstPodmiotu probably keeps whatever value an earlier call left behind. A subject with missing mail settings only fails later, inside the mail flow. My plan is to set KontekstPodmiotu from the group's id_podmiotu at the top of each iteration. Then I call MailHelper.CheckMailConfiguration with showMessage true and return false if it fails.

Returning early, not skipping the group, matches how the sibling helpers for final invoices and proformas get the same guard. The user already sees the message, so going on to the next group would be confusing. The doc comment has to list this new false case. A test should check three things. It should return false with no mail attempted when the check fails. KontekstPodmiotu should match the group's subject. An empty array should still return false.